The device cache always writes under a fixed C:\OBRINIXApp\Data path. It ignores wherever the application's data folder is actually configured to live. That breaks installs where the data folder is placed elsewhere and spreads the app's files across two locations. The cache needs to live under the application's real data folder, alongside the database.

CacheAgent<T> builds its static directoryBase by appending CacheDirectory to the literal @"C:\OBRINIXApp\Data\". On a fresh install, when IsExistCacheDir() is false, it creates that same literal base folder before the device folder. The environment code that opens the database has the same literal for its data folder. Because of this, both ignore whatever ApplicationInformation.DataDirectoryPath resolves to. I'll switch both the static base and the creation path to ApplicationInformation.DataDirectoryPath. I'll also update the environment's data-folder creation and the class summary so none of them name a hard-coded drive.

I join with an explicit backslash. That assumes DataDirectoryPath has no trailing separator. I need to check that, or else accept a harmless doubled separator. directoryBase is a static initializer, so DataDirectoryPath has to be resolvable by the time CacheAgent<T> is first touched. That is probably fine if it's a simple static property, but it's worth a look. Creating the parent before the cache folder is kept so a missing data root still works. A test should check that cache files land under DataDirectoryPath's Devices folder and that a fresh run creates the folders without error.